The message-queue service contract still uses the older VALRITO Collection_Json API models and carries many imports it no longer needs. It should use the same API model types as the MSMQ helpers, so that the contract and its implementations agree on one set of types.

The service contract file imports VALRITO.Models.Generic.Api.Collection_Json, along with several other namespaces: Service.ResourceType, MessageQueue.Base, Models.Cache, Messages.Responses, Models.RequestResponse and AutoFields.Resources. The MSMQ helpers are moving from Collection_Json.Item to the plain Item type in CYNOVIK.Libraries.Model.Api.v2. If the contract keeps the old import, its operation signatures and the helper return types will refer to two different model families. That means either conversion code or compile errors where the two meet.

I will switch the contract to CYNOVIK.Libraries.Model.Api.v2. I keep the ServiceContracts and Base.Models.Settings imports, and I drop the rest instead of leaving them as dead references. I still need to check that nothing in the contract depends on a dropped namespace, and that there are no ambiguous short names such as Item between v2 and any remaining import. The service implementations and any clients compiled against the contract probably need the same namespace switch. A build of the whole solution is the main check, along with a serialization test that the response shape on the wire is unchanged.